HTML button labels come out in the wrong text color. The color is written into the label's inline style, but whatever color is set on the component shows up almost black in the page, or very close to it. Labels should render in the color configured on the component, both when the label is first built and when its string is regenerated.

In UIHtmlButtonLabel, both places that build the label markup turn textColor into a CSS string by concatenating textColor.r, .g and .b straight into rgba(). A Unity Color holds channels as floats from 0 to 1, but CSS rgba() reads the first three values as 0–255 integers. So a pure white like 1,1,1 is read as rgb(1,1,1), which is effectively black, and every configured color collapses toward black. The alpha channel is already correct, because CSS also expects alpha as a 0–1 fraction.

The fix is to scale each RGB channel by 255 and round to an int with Mathf.RoundToInt, leaving alpha alone. I could switch to Color32 or a hex string instead, but that would drop alpha or change the format. Scaling in place keeps the structure of both expressions the same. The same edit has to go into the first builder (the innerHTML assignment) and the second one (labelStr). A test should check that white gives rgba(255, 255, 255, 1) and a mid value like 0.5 rounds to 128. Alpha float formatting under the current culture, such as a decimal comma, probably also deserves a look.